In the tutorial camera, adding a highlight while the tint is fading out, then removing all highlights again, does not start a fresh fade-out. The tint can stay stuck partly or fully visible. Quickly adding and removing highlights should always fade the tint out correctly.

When a highlight is added and `tintFadeOutTween` is non-null, the code kills the tween but leaves the field set. The existing comment even says so. Later, when all highlights are removed, the code only starts a fade-out if `tintFadeOutTween == null`. The killed tween is still referenced, so the check fails and no new fade-out begins. It would only clear once its completion callback ran, and a killed tween probably never gets there. The tint then stays on screen.

The fix is to null the field right after `Kill()`, so the null check reflects whether a tween is actually running. The removal path has the same issue with `tintFadeInTween`, so I clear that after killing it too. That keeps the fade-in logic when highlights are added consistent, as it probably checks for null in the same way. I still need to confirm whether the completion callbacks also null these fields. A test should add a highlight, remove it, add another mid-fade, remove it, and check that the tint ends up faded out and inactive.